The climb history UI code is hard to read because many local names don't say what they hold. A dictionary of fellow summaries is called `map`, a `LayoutElement` is called `width` or `textSize`, a scroll-selection component is `select`, and a loop cursor that moves rightward from the left edge is called `right`. A constant named for row-action padding is also reused as a font size and as unrelated panel padding. The names should describe what the values are, so the fellow-players list and profile panel can be maintained safely, with no change in behaviour or layout.

In `AggregateFellowPlayers` the dictionary `map` holds one `FellowSummary` per platform-plus-user-ID key. `countedInRun` makes sure each run adds only once per fellow, and at the end `FellowSummaries` is refilled from the dictionary's values. The logic is fine, but `map` names the container type, not its contents. I'll rename it to `summariesByKey`. The `StringComparer.Ordinal` comparer and the `TryGetValue`/`Add` flow stay as they are.

The row-building code has the same problem in a less harmless way. In the fellow row, the `LayoutElement` on the text is called `textSize`, but it also sets `flexibleWidth` and `minHeight`, so `textLayout` fits better. In the row-action helper, the `LayoutElement` is called `width`, and the code then sets `width.minHeight` and `width.flexibleHeight`. That reads as if height lived on a width, which is confusing. `layoutElement` is the honest name. The `ClimbHistoryScrollSelection` component is called `select`, which sounds like a verb or a query. `scrollSelection` says what it is, and its `Scroll` and `Row` assignments stay the same. In the navigation code, `focusPlayers` holds a `FellowFocus` value chosen from the one-shot search request, or else from `_fellowBrowse?.Focus`, or else `Search`. I'll rename it to `focus`, since it is just the target focus.

The partner files have the same smell on a larger scale. `RowActionRightPadding` is used as a title's `fontSizeMin`, as a font size for column titles and empty text, and as edge padding on the player profile panel. `RowActionFontSize` is used as a gap beside the avatar. These uses have nothing to do with row actions. If someone tuned the row-action padding later, it would quietly change font sizes elsewhere. I'd rather write those values as plain literals at each use than add more named constants. Nothing ties those numbers together, and the row-action constants should keep meaning only what their names say. Before I inline anything, I need to confirm the current values of both constants, 24 and 20 by the look of it, so the layout stays pixel-identical.

A few smaller fixes go in the same pass. The footer-button cursor in the profile layout starts at the left edge of a centred row and moves right by each button's width plus a gap, so it should be called `left`. `scrollRect` in the details list helper is actually a `RectTransform`, which is easy to confuse with the `ScrollRect` beside it, so it becomes `scrollRectTransform`. The `deletedCount` out value is never read, so I'll discard it with `out _`. The cast to `UIPage` in `OpenPlayerProfile` is probably redundant, since both branches already convert to the declared type, but I'll let the compiler confirm that. `RefreshPage` only needs the scene handle, so the intermediate scene local can go.

The main risk in a rename pass is shadowing or a missed reference, especially in the long row methods where lambdas capture locals. I need to make sure `focus` doesn't collide with any field or parameter in that method. None of this changes what runs, so the build is the first check. Inlining the `RowActionRightPadding` uses is only safe if every replaced occurrence really was 24.

For verification, I'd compare fellow aggregation results before and after on the same history, with the same fellows and run counts, including a player listed twice in one run. I'd also compare the layout of the fellow rows and the profile panel, stacked and unstacked, with and without Steam buttons, to confirm positions and sizes haven't moved.